In StartPanelViewModel, BuildQuickLinks uses a local helper function named just "t" to add each enabled quick link (File Explorer, Documents, Downloads, Pictures, Music, Videos, Widget Catalog, Settings). The one-letter name says nothing about what the helper does, so the method is harder to read and review than it should be. Please give the helper a clear, descriptive name. How the quick links behave for users must not change.

BuildQuickLinks declares a local function "t" that returns early when its bool flag is false. Otherwise it appends a QuickLinkVm to QuickLinks, built from the key, glyph code, a localized tooltip from Loc.Instance, and the shared QuickLinkCommand. It is then called eight times, one per AppSettings toggle. The behaviour is fine, but the name "t" is unclear. Someone reading the call list has to scroll back up to the declaration to learn that each line conditionally adds a link. Since the function's only job is to add an entry to QuickLinks, I'll rename it to "Add", which reads naturally at every call site. C# local function names follow PascalCase, so this also matches the usual convention.

I'm not turning the calls into a data table of settings and glyphs. That would be a bigger restructuring than a readability fix calls for, and the eight direct calls are already easy to scan once the name is clear. This is a pure rename, so the arguments, their order, and the glyph values stay exactly the same. Because the helper is local, no other file in the project can reference it, and no other code needs to change. Existing tests that check the order of QuickLinks and which toggles include which keys should still pass without edits. A focused test could confirm that links for disabled settings stay out of the list.